The receipt printer class is hard to read and review. It is full of throwaway boolean locals used only in the next `if`, names like `jarray2`, `text2` and `flag3` that say nothing, and casts and fully qualified type names that add noise. Please tidy it so each variable says what it holds: the settings array, the detail lines, the image raster. Receipt output, error responses and log messages must stay exactly as they are. Related helpers such as the number-to-words converter, the URL Base64 decoder and the bitmap converter need the same tidy-up.

The receipt class reads a JSON request, checks that it is not blank, parses one array for settings (copies, header, footer, image data, image width) and another for detail lines, then builds a text payload and sends it to the printer. Every branch first stores its condition in `flag`, `flag2` or `flag3` and then tests that local on the next line. The parsed arrays are called `jarray` and `jarray2`, decoded strings are `text` and `text2`, and the out parameter of `QueryStatus` is `text` even though it carries an error. None of this is wrong, but it makes the real meaning of each step harder to follow than it should be.

I want a readability pass with no change in behaviour. I will inline each condition into its `if`, and rename `jarray` to `settings`, `jarray2` to `details`, the converted image string to `raster`, the base64 bytes to `bytes`, and the status out value to `error`. `System.Collections.ArrayList` can be written as `ArrayList`, because the file already uses `IEnumerable` unqualified, so that namespace is probably imported. I will still check the using list before relying on it.

The casts need the most care, since dropping one could change which overload runs or how a value converts. The `foreach` over `settings` types its loop variable as `JObject`, and the old loop did the same through an `IEnumerable` cast. Iterating the `JArray` directly still applies an explicit per-element cast, so a non-object element still throws `InvalidCastException` in the same place. The details loop used to take a `JToken` and cast it to `JObject` in the body. Typing the loop variable as `JObject` moves that cast into the loop header with the same result. Over the `ArrayList`, `foreach (string line ...)` performs the same explicit cast the old `(string)obj` did. For `SetWidth((double)imageWidth)`, the int widens to double implicitly, so dropping the cast should pick the same overload. I still need to confirm that `SetWidth` has no int overload, because one would silently change which method is called.

In `PrintAll` I will fold the awaited decode straight into the `Insert` and `Add` calls. The one subtlety is that `this.lines` is now read before the await rather than after. The field is only assigned earlier in the request handler, before printing starts, so the list instance is the same either way. The order of header, lines and footer does not change, and each line still gets its separator appended. I am leaving `DecodeImage` exactly as it behaves today apart from the variable name, because changing how it reads the stream is outside this tidy-up.

The other helpers get the same treatment. In the number-to-words routine `arrayList`, `num` and `num3` become `units`, `digit` and `place`. In the URL Base64 decoder `buf` and `buffix` become `base64` and `padding`. In the bitmap converter the flags go, `((IDisposable)bitmap).Dispose()` becomes a direct call, and the mono height and width reuse the already computed `scaledHeight` and `scaledWidth`. There I must check that `this.width` is a double before removing the `(double)` cast in the scale division, or that division becomes integer division.

Tests should pin down observable output before and after. For a fixed request, the payload passed to `SendAsync` must match byte for byte, both with and without header, footer and image. The error paths must return the same response code and message, among them blank request, unparsable settings array and unparsable details array. For the bitmap converter, scaled dimensions for a non-square image at a width that is not a multiple of the source width would catch an accidental integer division.